The English speaker button's pressed-state animation uses the wrong frame at step 9. It loads a resource named "speakerE_9_dpng" instead of following the "speakerE_N_d" naming of its neighbours. That frame probably shows up blank or broken while the speaker icon animates. It should load the same way as the other steps.

In the block that fills speakerButtonE.imgList_P, every frame is fetched with wkApp.GetResouceImage using names like "speakerE_8_d" and "speakerE_full_d". The ninth entry asks for "speakerE_9_dpng". That looks like a file extension slipped into the key. If the resource is really named "speakerE_9_d", the lookup probably returns null or fails, and the list gets a gap at index 9. The comment below this block says the Value assignments run only after all fifteen lists are full, so a bad entry here would probably surface when the button picks that index.

The fix is to correct the key to "speakerE_9_d". I am keeping the padded spacing so it lines up with its neighbours. I don't want to add a resource alias or a special case in GetResouceImage, because the typo is local to this line. I still need to check that "speakerE_9_d" exists in the resources and that no other list has a similar slip. A test should confirm that every entry in imgList_P loads a non-null image.